On macOS (and any other non-Linux Unix), the pip resolver builds virtual-environment commands as if it were on Windows: it uses the Scripts\activate path and double-quote escaping, so activation and quoted arguments break. Every non-Windows system should get the Unix form.

Right now CombineCommandWithActivation and QuoteArgument both branch on OperatingSystem.IsLinux(). Only Linux gets "source <env>/bin/activate" and single-quote wrapping with embedded quotes turned into '\''. Everything else, macOS included, falls into the Windows branch: <env>\Scripts\activate and doubled double-quotes. The doc comment even says so outright. macOS venvs put the activate script under bin and use a POSIX shell, so the Windows form is wrong there. FreeBSD and other Unixes have the same problem.

The fix is to flip the test to !OperatingSystem.IsWindows(). I could add IsMacOS() alongside IsLinux(), but that leaves the other Unixes broken. Windows is really the one exception here. Both methods must change together, so the activation command and its quoted arguments always agree on one shell, and the summaries need rewording to match. A test should check that on a non-Windows host a value containing a single quote comes back as one single-quoted word, and that the activation path uses bin/activate.